When a Secret Server secret of the Web kind is launched through a dratanor://launch link, nothing useful happens. Only RDP and SSH secrets open sessions today. A web secret should open its URL field in the default browser and appear as a tab named after the secret. The first time this happens, the web launcher tip should be shown. Once the user ticks the option not to see it again and confirms, later launches should open the page directly with no tip. This lets people use web password secrets from the same launch links they already use.

Today ReadSecretServerConnection builds an RdpSecret or SshSecret from the secret's fields and returns null as the model for every other kind. The launch path then picks the SSH session view model for SSH and the RDP one for everything else, so a web secret is routed to an RDP session with no model. SecretServerWebSessionViewModel already exists, but it is abstract, typed on DummyRequest, and has no behaviour. Nothing can navigate to it. That is the cause: there is no model and no concrete session for web secrets.

My plan is to have the non-RDP/SSH branch return the URL field as the model. It stays null when the secret has no such field. The navigation becomes a three-way choice that sends anything other than SSH and RDP to the web view model. I'll make that class concrete on CreateSecretServerSessionRequest. Prepare takes the tag, the secret and its name as the tab text. Initialize registers with the session manager and the active-sessions tracker. It shows TrainingDialogViewModel with "Training_WebLauncher" unless IAppSettings.TrainingDialogWebLauncherHide is set, then hands the URL to IBrowserManager.OpenUrl. Close undoes the registrations. Reusing the existing training-dialog flag, rather than adding a new setting, keeps the "don't show again" checkbox working the way it does for the other tips. One open point is a web secret without a URL field: OpenUrl would receive null. I should check what the browser manager does with that. The platform views for the tab probably also need a look.

The test adds a Web template and a secret with a URL to the sample server data. It saves stored credentials and launches the secret by link. It then checks that the tip label appears, ticks the last checkbox, and confirms. After that, the workspace should have opened the URL exactly once and a "Portal" tab should exist. A second launch should open the URL again with no tip, so the count rises by two in total.